Parts of the tool's form code pass values through throwaway local variables that add nothing. The clearing loop over panel controls and the checkbox click handler are examples. These should read more directly, so the logic is easier to follow, while the behaviour stays exactly the same.

The clearing loop walks each tab's panel with `foreach (var c in pa.Controls)`. Because `ControlCollection` yields plain objects, the loop then makes `c_text = c as Control` just to set `Text`. I can declare the loop variable as `Control` and assign `c.Text = ""` directly. The `as` cast would have produced null for any non-Control item and then thrown on the assignment. An explicit-type foreach instead throws an invalid cast for such an item. Every entry in a panel's `Controls` is a Control, so neither case arises in practice.

In the checkbox handler, `CheckBox cb = null;` followed by a separate `cb = sender as CheckBox;` collapses into one initialized declaration. A null sender or a non-CheckBox sender still fails on `cb.Text` the same way, so behaviour does not change. This is pure cleanup with no functional change. A test only needs to confirm that clearing still blanks every panel control's text and that a checkbox click still resolves the same name.